The test code in the OneSConnector tools uses misleading local variable names. In the act XML test, a CreateSaleOfServicesResult is held in a variable called `customer`. Other places use vague names like `p`, `pth`, `argums` and `inn3`. The names should say what each value holds, so the test code is easier to read and maintain.

In the act XML test, the code builds a CreateSaleOfServicesResult with ActCode and ActDate. It passes this object to FillSaleOfServiceXmlDocument and then reads its XMLDocument field. The variable is named `customer`, but it is a result object and has nothing to do with a customer. The name makes a reader think a contractor is involved. I'm renaming it `result` so the name matches the type and the field read afterwards.

This is a pure rename. The three uses sit in the same using block, so nothing else in this file has to change, and behaviour stays the same. I'm doing the same cleanup in the neighbouring tools files at the same time: `p` becomes saleParams, `pth` becomes pdfPath, `argums` becomes commandArgs (I also update the comments that mention it), `inn3` becomes inn, and the 1C array of references becomes `refs`. No new test is needed. A build of the project and a run of the act XML test with an existing act number should behave exactly as before.